Reward lists can only carry items that have a class id. Some bonuses are a currency type with no class id, and these are currently lost or mis-shown. The client should receive such rewards with their type so it can display them correctly.

Right now a RewardInfo carries Iid, Id, Num and MagicType. Export always writes the basics and writes "iid" and "mt" only when they are set. Nothing tells the client what a reward is when its class id is zero, so a currency-typed bonus has no proper slot. I'm adding an ItemType field that defaults to Item and passing it through Create as an optional trailing parameter. Existing callers stay unchanged. Export writes "type" as an int only when the value is not Item, so the output for ordinary rewards keeps its current shape.

The reward collection needs its own map for these typed rewards. I'll key it on magicType and type packed into a long, which merges repeats of the same currency and magic type. Count, Clear and the list export all need to include that map. A BonusInfo overload should send the bonus by class id when it has one and by type otherwise. Tests should check three things. An Item reward exports no "type". A typed reward exports its int value. Two adds of the same type and magic type sum into a single entry.